The node-properties enums (target processor ID, node type) and the node-property utility class are being renamed project-wide under a new prefix, and the old ADI-prefixed names are going away. This node properties window still refers to the old names, so it no longer builds against the renamed types. It should use the new names and behave exactly as before: the same processor checks when choosing a USB link, the same master-only response-cycle controls, and the same connection icon. Nothing the user sees should change.

Right now `adi_a2b_nodeproperties_win` reaches into `A2B.NodeProperties` through the old ADI-prefixed types. Both constructors set `nProcessorID` to the INVALID member of the target-processor enum. The node constructor then opens an `a2b_target_interface` and calls `Connection()` only when the ID is BF527 or SHARC. If the ID is INVALID, `usbStatus` keeps whatever value it had. The response-cycle checkboxes are enabled only when `lclNode.eType` is the master node type. `UpdateUSBconnectionStatus` clears `pictureBox1` first and then runs the same BF527/SHARC test before comparing the status string against `EncodedStrings.Get(24206)`. The local-powered checkbox is set up through a static call on the node-property utility class.

The problem is purely about names. The enums and the utility class are being renamed across the code base, and the other windows are moving to the new `RALDAREN_A2B_` forms. This file still names `ADI_A2B_TARGET_PROCESSOR_ID`, `ADI_A2B_NODE_TYPE` and `prop_win.adi_a2b_nodePropUtility`, which will no longer resolve. I need to switch each of these to `RALDAREN_A2B_TARGET_PROCESSOR_ID`, `RALDAREN_A2B_NODE_TYPE` and `prop_win.raldaren_a2b_nodePropUtility`, and leave the logic around them alone.

I could keep the old names alive with `using` aliases or leftover type declarations. That would let this file compile untouched, but the code base would then carry two spellings for the same enum indefinitely. The point of the rename is a single vocabulary, so I'll fix the references themselves and keep the fully qualified `A2B.NodeProperties.` form this file already uses.

One thing needs care. In the master check here I'm only renaming the type, so the member read stays `ADI_A2B_NODE_TYPE_MASTER`. Other files compare against members spelled differently on the renamed node-type enum, such as `RALDAREN_A2B_MASTER` and `RENNOBEX_NODE_MASTER`. I still need to confirm which member names the renamed enum actually declares. If `ADI_A2B_NODE_TYPE_MASTER` isn't among them, this line won't compile. If it exists but doesn't stand for the master node, the response-cycle controls would quietly stop enabling for masters. The processor-ID members INVALID, BF527 and SHARC keep their names, which is simpler.

The behaviour should carry over unchanged. INVALID still skips the whole USB block, so `usbStatus` is not set there, and `pictureBox1` is still cleared before any icon is chosen. Only BF527 and SHARC create a USB interface. Every other valid processor still takes the PC-link path. The encoded status comparison and the two-branch enabling of the manual response fields (`nupRespMulFactor` and the rest) stay as they are. Beyond this file, the other windows and the programming form need the same rename, along with anything else that still names the old enums or utility class. A project-wide search for the old prefix should turn up any leftovers.

For verification, a clean build is the first check, because any missed reference fails to compile. Then a test should fix the behaviour in place. A node with an INVALID processor ID must not construct `a2b_target_interface`. BF527 and SHARC must construct it and feed its result into the icon update. A master node must enable `chkBxUpdateRESPtoAllSlaves` and `chkBxAutoCalcMasterRespCycs`, and a slave must leave them as they were. The local-powered checkbox must still be driven through the renamed utility for both node types.